When the map image pool runs empty, a freshly cloned map image inherits whatever the template is displaying. If the template is already showing an overview, a clone for a cell with no texture bundle is left visible with stale content. New clones should start hidden, the same as pooled entries.

PopMapImage takes from the pool last-in, first-out. When the pool is empty, it instantiates m_imageTemplate under the template's parent and returns it as is. The clone copies the template's state at that moment. If the template was earlier used to show row 4's overview, the clone comes up active and showing that image. For a cell whose bundle is missing, nothing ever hides it, so an extra image stays on screen. Entries that come from the pool are probably already inactive, which is why only the clone path goes wrong.

The simplest consistent fix is to call UnActive on the new image right after instantiating it, so both paths hand back a hidden entry. Callers that do load a texture should still activate it as before, but I need to check that. I could instead reset the template itself, but the template may be in use, so hiding the clone is cleaner. The doc comment should say that clones start hidden. The test should delete the 1_5_1 bundle, move the show position to rows 4 and 5 so three clones are needed, and assert that exactly 11 images are shown.